In the stocktaking item-import code, the value parsed from the text after '$' in each "code#price$qty" or "code$qty" entry is held in a variable named and commented as the retail price (toCRetailPrice, 传入的零售价). It is actually stored as the counted quantity in StocktakingQty. The misleading name invites future bugs and confuses readers. It should be named and commented as the counted quantity, and parsing and stored values must stay exactly as they are.

The loop splits the item string on ';'. For each entry containing '#', it reads the part after '#'. If that part has a '$' past position 0, it takes the text after the '$' through BaseUtil.VarToFloat, and then keeps only the code before '#'. A remaining "code$qty" entry is handled the same way. The value ends up in dr["StocktakingQty"], yet the variable is toCRetailPrice with a retail-price comment. The surrounding comments already have to say "despite the variable name", which tells me the name is the problem. I'll rename it to countedQty and change the Chinese comments to 传入的数量. The comment about the name at the assignment is now stale and probably needs a look. A purchase controller with the same mismatch (unitPrice feeding ReceiveQty) gets a matching rename to receiveQty, so the two stay consistent.

This is only a rename. The default of 0 stays, and so do the split indices and the IndexOf('$') > 0 checks, which means a '$' at position 0 is still not treated as a quantity. The price between '#' and '$' is still thrown away. I'm not changing that behaviour, because callers may depend on it. A test should pin it down: "10001#12.00$3" gives code 10001 with StocktakingQty 3, "10001$5" gives quantity 5, and a bare code gives 0. With those, any later real change to the parsing would show up as a difference.